How the game applies the quality level saved from an earlier session is not covered by any test. Players whose saved level is above high (left over from the old quality popup) should start at high, with high-quality shaders and 4x anti-aliasing. Anything below high should start at low, with anti-aliasing off and the low-quality toggle on. A choice made in settings must still be saved for the next start. This needs pinning down so it does not regress.

PerfManager probably maps the saved "QualityLevel" pref to one of two states at startup. Saved levels at or above high collapse to level 3 with high shaders and 4x anti-aliasing. Lower levels collapse to level 0 with no shaders, no anti-aliasing and UserSettings' qualityToggle on. The old quality popup could store values such as 5, so both the "above high" and "below high" paths matter. No production code needs to change. I only want a test that fixes this behaviour in place, next to the existing server-backed tests in this class.

Each scenario needs a fresh start. I'm adding a small helper that calls Engine.Reset, points Application.dataRoot at a unique temp folder, writes the saved pref, starts Player.Program against the test server and steps the engine once. Then I read PerfManager.Instance. A unique folder keeps prefs and data from leaking between starts. For saved 5 the test asserts level 3, shaders on, 4x anti-aliasing and the toggle off. For saved 2 it asserts level 0, shaders off, anti-aliasing 0 and the toggle on. Finally, calling SetQuality(5) should give 8x anti-aliasing with shaders still off and write 5 back to PlayerPrefs. The settings path deliberately differs from the startup clamp, so the test should record that difference rather than smooth it over.